The chart style tables build their line, fill and effect reference colours by calling a SchemeColor factory with -1. That factory's name is an unclear two-letter identifier. Next to the readable CreateThemeColor calls in the same entries, it tells a reader nothing about what kind of colour it makes. Anyone checking the style slots has to look up the method to see what these overrides mean. I want the factory to have a descriptive name that matches CreateThemeColor, used at every call site in the chart style builders. The colours produced and the resulting chart styles must stay exactly the same.

In this file, each chart style entry first goes through SetStyleEntry with a theme font colour, such as CreateThemeColor on Dark1 or Light1. Some slots then override one or more of the reference colours on the entry: _lnRef._color, _fillRef._color and _effectRef._color. Slot 10 overrides only the line reference, and so does slot 26. Slots 8 and 9 override all three. Every override calls SchemeColor.m_n(-1). The surrounding comments already describe this value as "the -1 colour", and the call itself says nothing more. The same pattern appears in several sibling style builders in the namespace.

The problem is readability, not behaviour. m_n is an unclear name. It sits beside CreateThemeColor, which plainly states its intent, so the reference overrides look like magic compared with the font colour they sit next to. I want a name in the same family that says what the method returns. CreateStyleColor fits: it reads as the counterpart to CreateThemeColor, and it suits the fact that these colours go into style references rather than naming a theme slot.

I could also add a named constant or a parameterless helper for the -1 colour, and hide the argument behind it. I prefer to keep -1 visible at the call site and rename only the method. The comments in these builders talk about "the -1 colour", and the value is what a reader cross-checks against those comments. A pure rename also keeps the change mechanical and easy to verify. Keeping m_n as an alias next to the new name is another option. But leaving two names for one thing would keep the confusion alive, so I would rather move every caller over.

The one hard requirement is that nothing changes in what gets built. Each call site keeps the same argument and assigns to the same field. The other statements in each slot stay as they are, including the ApplyLineProperties calls, the PhColor fills and the glow setup. So the output of every entry should be identical. The SchemeColor declaration needs the new name. Any other callers of m_n across the project still need a look, including the other style builders that use the same pattern. One sibling builder has a comment that refers to overriding a reference colour "with m_n(-1)". Comments like that still need a look so they don't point at a name that no longer exists.

Beyond this file, the same substitution has to be made in each sibling style builder I touch. In those files, entries for slots such as 5, 7, 8, 9 and 25 get their _lnRef, _fillRef or _effectRef colour from the same -1 call. If any caller is missed, the build breaks, which is a useful check in itself. After the rename, a search for the old name should come up empty apart from anything I deliberately leave.

For tests, I want to pin down that the generated style entry tables are unchanged. For each builder, the reference colours on the overridden slots should equal the colour the factory returns for -1. Slots that are not overridden should keep whatever SetStyleEntry assigned them. A snapshot-style comparison of the built entries is probably the most direct guard. It would cover every slot and catch any accidental change in argument or target field.